When a host hands the add-in plain managed objects instead of COM wrappers, cleanup fails. This affects command bars, controls, code modules and similar objects. Releasing them throws, so menu localization, project-wide indenting and session teardown break partway through. Releasing should work for real COM wrappers exactly as today, and quietly leave non-COM objects alone without throwing. That way the add-in keeps working in hosts that mix managed and COM objects.

Today every cleanup point calls Marshal.ReleaseComObject directly. That covers the menu walkers (cl, command, ctrls and item), the small helper that takes an IUnknown pointer and then releases the object, the session teardown that drops toolsBar, commandBars, components, application and the rest, and the indenter's per-module release. Marshal.ReleaseComObject throws when its argument is not a COM object. A host that gives out managed objects therefore turns routine cleanup into an exception, usually mid-loop, and that leaves captions half-updated or references unreleased.

I don't want to wrap each call site in a try/catch or a scattered IsComObject test. Instead I'm adding one internal helper next to CreateBindCtx in the interop class. It checks Marshal.IsComObject and only then forwards to Marshal.ReleaseComObject, returning 0 otherwise. Every call site switches to it, including the indenter's project loop and the session teardown, so the rule lives in one place. In the helper that fetches an IUnknown first, only the final release goes through the guard; the pointer fetch and Marshal.Release are unchanged. The code that sets popup.Caption after cl is released still reads Tag from the popup itself, so ordering is unaffected. A test should pin two things: passing an ordinary managed object returns 0 without throwing, and a genuine COM wrapper still gets released and its remaining count returned.